The adapter's four request methods (upload string, download string, upload bytes, download bytes) are hard to read and maintain. Every access to headers, credentials and response headers on the connection object goes through an explicit cast to WebClient, even though the connection type already exposes those members. The local variables holding the result also have meaningless names like "str" and "numArray". I want these methods tidied so they read as ordinary, intention-revealing code. Their behaviour must not change: the same headers, content type, credentials and pre-authentication setup, the same response headers captured, the same return values.

Each of the four methods opens a connection with OpenConnection inside a using block and gets back an HttpClient. This is probably the project's own class derived from WebClient, not the framework's HttpClient, since it has ContentType, PreAuthenticate, UploadString, UploadData, DownloadString and DownloadData. The method optionally adds requestHeaders and sets ContentType, turns on PreAuthenticate, sets Credentials, performs the call, copies ResponseHeaders into a new NameValueCollection for the out parameter, and returns the result. Headers, Credentials and ResponseHeaders are all reached through a cast to WebClient.

Those casts are only upcasts. If HttpClient derives from WebClient, the members are already reachable on the variable itself, so writing httpClient.Headers, httpClient.Credentials and httpClient.ResponseHeaders binds to the same members. That holds unless HttpClient hides any of them with a "new" member of the same name. In that case dropping the cast would quietly switch from the base member to the hiding one. I still need to check the HttpClient class for that before I rely on it. If nothing is hidden, the change is purely cosmetic.

I'm not going to fold the four near-identical bodies into one shared helper, even though the repetition invites it. The job is readability without any risk to behaviour. Merging them would touch the catch (WebException) handling that follows each using block, and that is a bigger change than I want here. So I'll keep the structure as it is, remove the casts, and rename the result locals. "str" and "numArray" become "response" in the two upload methods and in DownloadData, and DownloadString already uses "rawData", which is clear enough to keep. The out parameter is still assigned before the return in every path that reaches the return, and the null checks on requestHeaders and contentType stay exactly where they are.

The edge cases are the ones the code already handles. A null requestHeaders still skips the header add, and a null contentType still leaves ContentType alone. ResponseHeaders is still copied only after a successful call, so on a WebException the method goes into the existing catch exactly as before. No other code needs to change, because the signatures and names visible to callers are untouched.

For tests, I want each of the four methods run against a stub endpoint. They should check that custom request headers and credentials reach the server, that the returned string or byte array matches the body, and that the responseHeaders out parameter contains the server's headers. They should also check that passing null headers and a null content type still works. Those checks fix the behaviour the tidy-up must preserve, and they would catch the hidden-member case if it exists.